The spawn and building-restore code in the mod is hard to read. In the spawn handler, the freshly created copy is held in a local named `gameObject`, which hides the component's own `gameObject` property, so anyone reading or editing that block can easily mix up the spawned copy with the object running the script. The health-restore branch also casts the prefab to another interface just to reach its game object, which adds noise. I want this cleaned up as a pure readability pass, with no change in how spawning or building health behaves.

Today the spawn branch creates a copy of `CachedObject` 1 unit in front of the player camera. If the copy has a `Rigidbody`, it gets a 2 unit/s forward `VelocityChange` push. Otherwise it is moved to 2 units ahead. That copy lives in a local called `gameObject`. It compiles, but inside a MonoBehaviour it shadows the inherited property. Any later line in that scope meant for the script's own object would quietly hit the spawned copy, and a reviewer has to stop and work out which one is meant. I'll rename it to `spawned`, which says what it is. I'm avoiding `prefab` because the building branch already uses that name for something else.

In the building branch, `Crafter.FindPrefab` is already cast to `IConstructable`, and the code then casts again to `IBase` only to read `.gameObject`. `IConstructable` probably already exposes `gameObject` through its base interfaces, so the second cast can go. I still need to confirm it compiles without the cast, since an ambiguous or missing member would show up there. The health logic stays the same: `HealthPoints` becomes the `Constructing` maximum when the dictionary flag is set and the maximum is positive, and 0 otherwise.

This is the same kind of cleanup as in the sibling classes, where generic names like `list`, `dict` and `pickupables2` get descriptive ones. No behavior should change. A check should confirm that a spawned object still appears 1 unit ahead, that a rigidbody still gets the 2 unit/s push, that a non-rigidbody object still ends up 2 units ahead, and that restored buildings get the same health values as before.